Upgrades bought in the level menu do not survive a restart. Coins are taken and saved, but after the game quits and starts again the craft flies as if at level 0. The menu probably also shows empty slots and charges again for levels already paid for. Speed, handling, durability and fuel levels bought in one session should be flown at the next start. The menu should show them as owned and charge only for the next level. Players pay real in-game coins for these levels, so losing them on restart is a serious bug.

Today the purchase in LevelMenuSystem writes the new level into both stores. The run's Temporary store is where the HoverCraft graph and ForceControlHovering read it. The Persistent store is where FuelBurnCounter reads it. In HoverCraft, node 599 fetches LevelSpeed with type Temporary. The Temporary store does not outlive a quit, so on the next start these readers find nothing and fall back to 0, while the saved copy is still there. The menu probably reads the level from the run's store too, which would explain why it shows nothing owned and prices the first level again. The fuel counter behaves correctly only because it already reads the saved store.

The obvious alternative is to keep the readers on Temporary and copy the saved levels into the run's store when a model loads. I would rather make the Persistent store the single place the menu and the craft's graphs read from. That leaves one source of truth and no copy step that could be missed on some load path. The Temporary write in the purchase can stay for now, since it does no harm. Node 599 switches to Persistent, and I need to check the handling reads in ForceControlHovering and the menu's own level reads as well. The model name read at 597 stays on Temporary, because the model loader writes it there on every load. The daily flag at 757 is already persistent. The summaries on those graph fields need updating so they say which store each read uses.

Existing tests seed LevelHandling and LevelSpeed into Temporary to simulate a bought level. Once the readers move, those seeds must go to Persistent, or the tests would fly at level 0 and fail. This applies to the handling setup, the speed test and the ghost recording. The UpgradeMenuTests assertions on LevelSpeed should also check the Persistent store.

For the new test I need two starts in one test. StartDaily currently always calls Fresh, which would wipe the saved data between starts. I'll give it a flag to skip that, plus an optional callback run while the scene is built. The callback sets the thrust colour on the gameplay voxel manager and attaches a fuel counter with its thruster listener, so both starts get identical scenes.

The test itself starts a daily and saves a five-by-three model with two rear thrusters. It marks the model purchased, grants 1000 coins and sets the daily time to tomorrow so the run flies the model's own levels. It loads the model, buys speed 5 and the other three lines to 6 at a cost of 10n per level, then quits. At the second start, without Fresh, it loads and flies, steers, and drives into a wall. It then reopens the menu and buys one more speed level.

The test should pin these down:
- The first five speed slots are shown and the sixth is not.
- Coins end at 160: 1000 less 150, three times 210, and only the 60 for Speed6.
- LevelSpeed reads 6 from the Persistent store.
- The flight clearly beats level 0 in this setup (z 9, x 5.4, 4 voxels kept, a burn of 2.5): z above 20, x above 6.1, 9 voxels kept and a fuel burn of 1.